The folder links in the About box open an Explorer window through a hand-built command line: WinDir joined with "\Explorer.exe /e," plus the quoted path, passed to Shell. The error-log viewer, for its part, always launches Notepad. The app should instead open folders and files the way the user's Windows shell would, using the default handler, so the About links, the IIF and working-folder labels and the log viewer all behave the same.

Right now lblExeFolder_Click builds a command string from WinDir, "\Explorer.exe /e," and OSCommon.AppPath in quotes, then calls Shell with window style 1. lblWorkingFolder_Click does the same with the clicked label's Text. That ties the behaviour to WinDir being correct and to the /e switch, and it depends on the quoting being right. I could keep the Shell approach and simply fix or drop the /e switch. But handing the path straight to ShellExecute, with a null verb, the folder as the file argument and show command 1, lets Windows pick the default open action. It also removes the quoting problem entirely. I pass OSCommon.DordavioTeXEXEPath as the working directory, and the return value still goes into retB. On Error Resume Next stays, so failures remain silent.

The same pattern exists elsewhere and has to change with this. labIIFFolder_Click and lblWorkingFolder_DoubleClick build the same Explorer command. labIIFFolder_Click also calls Shell with an empty command when the folder is missing, so that call should move inside the existence check. mnuHelpSeeLog_Click opens "Notepad " plus the file name, so I switch it to ShellExecute and update the doc comments. To test, click each label with a path that contains spaces and check that the correct folder opens. With a missing folder, I expect no error dialog.